When counting an export's chunks fails at the start of an export, the freshly created export folder is left behind. The export service should clean up after any setup failure, and should reject any session value that is not a GUID when ending an export.

In Begin, most of what can fail while preparing the export sits inside a try block. Its catch deletes exportDirectory and rethrows. The ExportManager that computes NumberOfChunks is built after that block, though, so if it throws the folder stays on disk. Moving that construction and the NumberOfChunks assignment inside the try lets the existing cleanup cover it. I'm not adding a second catch, and Begin still returns exportBegin once setup succeeds.

End only checks that session is non-empty. Anything else, such as dots or path separators, then flows on into later code. The session is probably used to build a path under the export root, as the sibling methods do. I'm adding a Guid.TryParse check to End, and the other session-taking methods get the same check, so all of them throw "Invalid session" alike. Tests should cover a non-GUID session being rejected by End, and a failing ExportManager leaving no export directory behind.